In multiplayer, a remote player who buys a facility upgrade, such as training, never gets her updated facility. When one of her athletes finishes a season, the season-count update does not say which athlete it is for. Both should reach the client correctly.

In the upgrade extension, every case of the switch over UpgradeType ends with return. So whatever follows the switch never runs for GamingHouse, Training, Simulation, the recruit upgrades or SponserLimit. That is probably where the facility is synced to its owner. I want to change those returns to break so the shared tail runs for every upgrade. That is simpler than copying a sync call into each case. The EquipMake and EquipSlot branch still needs a look to confirm it fits. Separately, Athlete's season processing increments PlayingSeason and broadcasts SyncPlayingSeasonPacket with only Season. A client cannot tell which athlete it belongs to, so the packet should carry ID.

The multiplayer test should pin down both behaviours for team 1, Ann's team. Ann sends TryUpgradePacket with ID 2, taken here to be the training upgrade. Then the last athlete of team 1 runs ProcessSeason. The test waits until Ann has a SyncFacilityPacket for team 1 whose TrainingLimit equals the host's value, and a SyncPlayingSeasonPacket whose ID and Season match that athlete.